The typed array allocators (for be, wide char, cc, double, int, uint and ca elements) and the two capacity-growth helpers are hard to read. Their locals have meaningless numbered names, and each allocator stores its result in a throwaway temporary before casting and returning it. Reviewers have to reconstruct what each value means, for example a byte count, the current capacity or the growth step, before they can check the logic. Please make these routines self-explanatory so that they are easy to review against their comments. Behaviour must stay exactly the same: same results, same thresholds, same allocation paths.

Every allocator here follows one pattern. There is a guard that calls jc() under some condition. Then it computes a byte count from _Count and the element size: 64 for be, 24 for cc, 16 for ca, a shift by 1, 2 or 3 for the primitive types. A byte count of zero returns null. A count of 4096 or more goes through AllocateAligned, and anything smaller goes through @new. The logic is fine, but the local is called num, and both branches park the pointer in void* result or result2 only to cast it on the next line. Nothing in the names says that num is a size in bytes, which is the one fact a reader needs in order to check the 4096 threshold against the comment.

GrowBuCapacity and GrowAeCapacity are worse, with num, num2, num3 and num4 all in play. num is the current capacity in elements: the distance between the int at offset 8 and the int at the start of e, shifted right by 3 or 2. num2 is the maximum size from GetBuMaxSize or GetAeMaxSize. num3 is half the capacity, and num4 is the grown capacity. The overflow-avoiding comparison, capacity > maxSize - growth, only makes sense once the operands have names, and the worked example in the comment is easy to check once they do.

I'll rename without restructuring. In the allocators num becomes bytes, and each branch returns the cast call directly, so the temporaries go away. In the grow helpers the locals become capacity, maxSize, growth and grownCapacity. Every expression, comparison and operand order stays as it is. That includes growth + capacity rather than the other way round, the >= against _Newsize, and the order of the checks, so the compiled behaviour should not move. The existing comments stay as written, since they already describe the new names well.

The near-identical allocators invite folding them into one generic helper constrained to unmanaged types, with a size parameter. I'm holding back from that. It would change the call shape for every caller, which would need checking across the project. It would also mix a behaviour-neutral readability pass with a structural change that has its own review burden. Renaming keeps each function reviewable on its own. A later consolidation can still build on clearer code.

No edge case should change. Zero counts still return null before any allocation. The boundary stays at bytes >= 4096, so exactly 4096 still takes the aligned path. In the grow helpers, the cap branch still returns the maximum, and a request larger than one and a half times the capacity still wins. I'm not touching the multiplication or the guard before it. Whatever overflow protection the jc() condition provides is unchanged. Since these are locals only, no other file should need edits, though a quick search for callers does no harm.

A test should pin down the behaviour the rename must preserve. For each allocator: a count of zero yields null, a count whose byte size is just under 4096 uses plain new, and one at or just above 4096 uses the aligned path. For the grow helpers, the documented example still holds: capacity 10 with a request of 12 gives 15, and with a request of 20 gives 20. A capacity near the maximum returns the maximum rather than overflowing.